When a generated PDF has several tables or paragraphs with different formatting, they all end up rendering with the settings of whichever table or paragraph was added last. Font size, boldness and alignment chosen for earlier content are lost. Each table's data rows and each paragraph should keep the formatting it was given, so that mixed layouts come out correctly.

The table-building method and AddParagraph each register a style on _document.Styles under a fixed name, "DataRowStyle" and "ParagraphStyle" respectively, and then set font size, bold and alignment on it. Content refers to a style by name, so every table and paragraph points at the same style object. Each new call changes its properties, and the final call's values apply to everything rendered earlier. The existing comments already say this.

The simplest fix is to give each call its own style name. I'll add _document.Styles.Count as a suffix, since the count probably grows with every AddStyle and so gives a fresh name each time without a separate counter field. Setting formatting directly on each paragraph would also work, but it would change more code. The rest of each method can keep using the local name variable, so nothing else needs editing. The trade-off is that the document gains one style per call, which should be fine. A test should add two paragraphs with different font sizes and bold settings, plus two tables with different row settings, and check that each keeps its own values.